Driving the game from the console host, a run is close to unplayable. The screen printout shows models and sprites but nothing about the ground, so I can't see where card groups start and end or where items lie, and so can't time a jump. A click, press or release advances the game by a single frame, which is shorter than a real finger's touch. An opened URL is also reported again after every later command. I want the screen, during a run, to list card spans with their height and item positions in a stable format. I want touches to last a short, realistic time and an opened URL to be reported once.

Today the touch handler in Host sends OnPress and, for a full click, OnClick to the target object, then calls Frames(1) and returns Screen(). One frame is too short to stand in for a real touch, so anything that reacts to the touch over time barely gets to run before the screen is printed. Screen() lists models with their position, animation and player state, then sprites, then the opened URL, quit and new errors. Engine.OpenedURL is never reset, so once a URL has been opened it is printed after every command from then on.

I'll give a touch a fixed duration, TouchTime = 0.1 seconds, and use Wait instead of counting frames. Time reads better next to FrameTime (1/30), and it stays right if the frame time changes. With the current frame time it probably comes to about three frames, depending on how Wait rounds. After printing the opened URL I'll set Engine.OpenedURL to null, so it shows once. QuitCalled stays set, which is fine because the console loop will now stop when it is set.

For the ground, I'll find CardContainer and ItemContainer by name and print nothing unless both exist, so menu screens are unchanged. Each child of CardContainer is a group. I'll report its span from its first child's x minus 0.5 to its last child's x plus 0.5, assuming the pieces are one unit wide and centred, plus the first child's y. Empty groups are skipped. Items are the grandchildren of ItemContainer, named without "(Clone)" and given as x/y. All numbers go through one helper with one decimal and the invariant culture, so the output doesn't change with locale. The ground lines go between the models and the sprites.

Alongside this, the console loop needs to end on QuitCalled. GameCenter should unpause when a run starts, and LevelUpSteps gets a lower value. UITpage.HideObject should hide only its two pages, so the release that follows still closes the guide. Tests should pin down a few things: a click advances by TouchTime, not one frame; the exact "cards:" and "items:" formats in a run; their absence in menus; and an opened URL appearing in exactly one screen.